The feedback zone view model still refers to the structure type by its old name, UDT_STRUCT, but the type enum now calls it Structure. The reference and the matching comments need to use the new name so the file builds and structure items resolve correctly.

When a type service is available, the path builder compares item.Type with the string form of the structure member of UdtTypes. On a match it looks the ID up with GetStructureElementById. Otherwise it uses GetVariableTypeById. The prefix comes directly from item.Type, so a failed lookup still gives something like "UDT_STRUCT.". The enum now names that member Structure, so the old reference no longer matches and the code has to point at UdtTypes.Structure. I'll keep the ToString comparison as it is rather than switching to parsing the enum, because that would change more than the rename requires. The comments describing the match and the fallback path text should use the new name too.

The comparison is against a string, so the rename also changes which items count as structures. After it, an item whose Type is "Structure" goes to the structure-element lookup. An item still carrying "UDT_STRUCT" falls through to GetVariableTypeById. I still need to check whatever fills item.Type to confirm it produces the new spelling. A test should confirm that an item with Type "Structure" resolves through GetStructureElementById, that other types use the variable-type lookup, and that the path starts with "Structure." even when the lookup returns nothing.